When a batch of digital meter gas readings is saved, the readings without a number are numbered automatically. Those numbers can collide with numbers already set explicitly on other readings in the same batch, which produces duplicate reading numbers. Each reading in the batch should get a unique number.

In both batch paths, the loop goes through `objs`. Each reading whose `ReadingNumber` is zero or negative gets the running `lCurrIdx`. Every reading is then added to `lObjs`. The code that moves `lCurrIdx` forward sits outside the part I am looking at, so I still need to check exactly where and how it is incremented. Nothing in the loop checks whether another reading in the same batch already carries the value it is about to hand out. A batch that mixes readings with explicit numbers and readings without them can therefore end up with duplicates.

The smallest fix is to skip forward before assigning. While the current reading needs a number and some reading in `objs` already holds `lCurrIdx`, I increment `lCurrIdx`. Both places that assign numbers this way get the same guard. Readings that already have a positive number are left alone. The lookup is a linear scan per reading, which is fine at batch sizes. I have not checked for clashes with numbers already stored in the database, so that still needs a look. A test should save a batch with mixed explicit and missing numbers, including one explicit value equal to the starting index, and assert that every number is unique.